Several test classes each carry their own private copy of the same helpers: one writes a short WAV file of a given length, and one clicks a control by calling its protected click handler through reflection. In the plan-browser tests, the WAV helper writes a silent 8-bit mono file, while other suites write 16-bit stereo sine tones, so the copies have already started to drift. I want every suite to use one shared way to write test audio and to click controls. That way a fix or change lands in one place and all suites produce the same kind of audio.

Today the plan-browser test writes its jingles and spots through a private WriteWav(path, ms). It builds the RIFF header by hand: 8000 Hz, mono, 8-bit, filled with byte 128, so pure silence of 8 * ms samples. To open a block it looks up Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the BlokControl. The CalneRa, FireExplorer and player tests each have their own sine-tone writer over WaveFileWriter.WriteToWave, and the CalneRa and FireExplorer tests their own reflection-based slot clicks. That is four implementations of one idea, with different formats and amplitudes.

I'm pulling audio writing into one shared helper in the audio-engine test namespace. It takes a target path, a length in milliseconds and an optional leading silence, because the pre-listen test needs silence before the tone to check the intro cue. Clicks go through the Ui helper in the CalneRa test namespace. The CalneRa tests already call Ui.Click, so this file only needs the two usings and the call. I'm not keeping a silent-file option just for this file. The plan test asserts on done spots and on the rows written to the IPC file, not on sample content, so a tone in place of silence should not matter. What must stay the same is the length: start 1000, kraj 1250, a 2000, b 3000 ms, because durations probably feed the plan timing.

One edge case is the format change from 8 kHz 8-bit mono to what the shared writer produces. That is probably 16-bit stereo at a higher rate, so I still need to check that the plan browser's duration reading handles it the same way. The other is that Ui.Click must raise the same Click event the direct OnClick call did. The BlokControl handler is what writes the Emitiranje rows, so I'll confirm Ui.Click does that.

The other suites change alongside this one. The pre-listen test drops its silence-then-tone writer and its zone click. FireExplorer drops its Tone and ClickSlot. PlayerHost drops its WriteWav and Pump. No new test is needed. The existing assertions stay as they are: one done spot and one spot without a file on block 1, then the IPC rows. If they still pass, the shared helpers behave like the copies they replace.